The rematch buddy list cell view model is hard to read because it is full of casts that do nothing. Lambdas are wrapped in explicit delegate types, integers and strings are cast to object before formatting or logging, null is cast to string, and a sprite null check casts both sides to UnityEngine.Object. I want this noise removed so the class reads like ordinary C#. Behaviour must not change at all: the same overloads get picked, the same strings are produced, and missing or destroyed sprites still fall back to the default profile picture.

Right now the class spells out types the compiler already infers. The picture loader passes its callback as an Action<Sprite> wrapped in a cast. The subtitle getter wraps both Where predicates in Func<GameInfoDto, bool> casts. It also boxes openGameCount by hand before string.Format, and casts each element of the LeanFormat argument array to object. The illegal-type error message is cast to object before Debug.LogError. The picture URL getter returns a null cast to string, and the commodity texts getter casts Enumerable.Empty<CommodityText>() to the interface type it already has. None of these casts change anything at runtime. They only make the logic harder to follow.

The one place that needs care is the sprite check. The current code casts both sides to UnityEngine.Object and compares them, which calls Unity's overloaded equality. That overload treats a destroyed object as equal to null. Sprite derives from UnityEngine.Object, so plain sprite == null still binds to that same user-defined operator, because static operator resolution finds the base-class overload. The fallback to GetDefaultProfilePicture and the _isDefaultPlayerProfilePicture flag therefore behave exactly as before. I will not switch to a pattern like `is null` or to ReferenceEquals, since those skip Unity's overload and would treat a destroyed sprite as valid.

For the other casts I need to be sure that dropping them does not pick a different overload. Debug.LogError called with a string still goes to the object-message overload, because the cast was only widening to a parameter type that already accepts the string. string.Format with a single int still binds to the (string, object) form, and the int is boxed implicitly. The elements of the new object[2] initializer convert to object the same way. The Where calls keep their explicit generic argument, so the lambdas get their parameter type from that. Removing the Func cast only matters if some other overload could also accept the lambda. The lambdas take a single parameter, so they cannot convert to the indexed Func<GameInfoDto, int, bool> overload of Where, and this is not a concern here.

The one inference I cannot confirm from this class alone is the callback passed to GetSprite. If TextureManager had several GetSprite overloads taking different delegate types, a bare lambda could become ambiguous. I should check that signature before relying on inference. If it turned out ambiguous, the build would fail rather than quietly change behaviour.

The rest of the class stays as it is: the null-data early return, the cell-type branches, and the localization keys and their fallback text. The explicit `this.` qualifiers and the fully qualified enum names are also noise, but I am leaving them for now. This pass is only about casts, so the change stays easy to review.

A test should pin down the observable outputs. For a buddy with several open games where one is on your turn, the subtitle should format the count into the your-turn string, and with none on your turn it should use the StartNewGame string. An invitable friend with incentives should get the formatted earn string, and one without should get an empty string. A non-invite cell should return an empty commodity text sequence, and a cell with no data should return a null picture URL. For the picture, a loader that returns a null or destroyed sprite should still set the default profile picture and mark it as default.